The test host answers every message box that pops up during a test by setting its result to OK. That is fine for plain notices, but some work item screens ask the driver a Yes/No question, and OK is not a valid answer there. Tests need the unattended "user" to give a real Yes or No, and individual tests must be able to choose which one.

Right now the watcher loop looks at Application.OpenForms for CoreMessageBox instances that are visible, have a handle, are not disposed and have not been answered yet. For each one it BeginInvokes a callback that records box.Messsage in the shown list and sets DialogResult to OK. A box with YesNo or YesNoCancel buttons therefore comes back as OK. The calling code probably checks for Yes or No, so it likely takes the wrong branch, or a branch the test never meant to cover. The new work item runner and form tests click through whole items, and some of those items ask questions, so this starts to matter.

My plan is to read box.MessageBoxButtons. If it is YesNo or YesNoCancel, the answer comes from a public static field on TestHost that defaults to Yes. Every other box still gets OK. A field rather than a per-box callback matches the existing static, shared style of TestHost. A test that wants No sets the field and resets it afterwards. I compute the yes/no check outside the invoked lambda, where the box has just been examined, and read the field inside the lambda. The message text is still recorded either way, so TakeMessages keeps working. I also need to update the class comment. A test should check that a question box receives Yes by default and No after the field is changed, and that an OK-only box is unaffected.